Every time the program starts, it re-reads settings.xml beside it and overwrites whatever settings it has since saved itself. A user who changes a column width or other option finds it undone after a restart. settings.xml exists to give the program its settings on Mono, where the config file can't. It should only seed them on the very first start, before the program has saved any of its own. After that, the saved settings should stand, and restarts should not pull settings.xml back in.

At present MainCMS_Load creates a Settings object and calls ImportMySettings unconditionally before anything else. So every start copies settings.xml over My.Settings, and that includes values the user has since changed and saved. I need a cheap sign that the program already has its own settings. othersystem fits: it is empty until something fills it, and settings.xml supplies it. So I guard the import on My.Settings.othersystem being empty. I prefer this to a separate "imported" flag, which would be one more setting to keep in step.

In these tests, MainWindowTests now calls Stand.Ready in its constructor, the way EditCallTests does. That import-and-download happens once, up front, so othersystem is already set before any window test runs. ShowMain also needs attention. It puts InitialLoad and InitSynch back and returns while the queue window's first refresh may still be running, and that refresh stores the sync timestamps. A later test that saves or reloads settings could race it. So ShowMain should pump messages until the CallSystem child's Labellastrefresh reads "Last Updated" and its BackgroundWorker is idle, with a 30-second cap so a hang doesn't stall the run.

The test should switch the current directory to a temp folder holding its own settings.xml, on the guess that ImportMySettings reads relative to it; that is worth a check. With othersystem cleared, a start should take both othersystem and ColumnWidths from the file. Then I clear ColumnWidths, save, and start again. ColumnWidths must stay empty, which proves the second start skipped the import. Finally the test restores the directory and deletes the folder.